Calling ForceChangeState on the SimpleUI V2 views sometimes does nothing. This happens when it is called while state-change notifications are being suppressed. ForceChangeState exists to push the current Mode's visibility state unconditionally. Callers expect it to always re-apply the state, even in the middle of a suppressed update, and they expect the suppression to be back in place afterwards.

In three view classes, ForceChangeState calls OnModeVisibleChanged(Mode, EventArgs.Empty) directly. There is a StateChangedBreakerLevel counter on these classes. The handler probably checks it and returns early when it is non-zero, though I still need to confirm that in OnModeVisibleChanged. If that is the case, a forced refresh issued while the breaker is raised, for example from inside a batched update, is silently swallowed. That defeats the purpose of a method named "Force".

My fix is to save the current breaker level, set it to zero, call the handler, and restore the saved level in a finally block. Restoring the exact saved value matters. Blindly decrementing or resetting to zero would corrupt the nesting of outer suppression scopes, and the finally keeps the level correct if the handler throws. Adding a bypass parameter to OnModeVisibleChanged would also work, but it changes the handler's signature, which is shared with event wiring. I apply the same pattern to all three ForceChangeState implementations so they behave consistently. A test should raise the breaker, call ForceChangeState, and check two things: that the state was applied, and that StateChangedBreakerLevel afterwards equals its prior value, including when the handler throws.